The commit-notification event on PowerTimeModel is misspelled as "PropertyCommited". The same misspelling appears on the channel and fan models. It should be spelled correctly everywhere, consistently, so the public API and the documentation read properly and subscribers find the event under the expected name.

PowerTimeModel exposes an event named PropertyCommited, which PropertyCommit raises. The class summary names it the same way, to explain that plain setters notify and the WithoutUpdate setters only refresh bindings. The channel model and FanModel carry the same misspelled event, and so do their doc comments. The controller subscribes to all three through "+=", and unsubscribes from the fan event in Dispose. Because this is an event name and not a hidden detail, I rename it to PropertyCommitted in every model at once. Leaving one model spelled the old way would keep the inconsistency alive.

The rename is a breaking change for any subscriber, so every "+=" and "-=" site must follow. In the controller that means the channel, fan and power-time subscriptions, plus the fan unsubscription in Dispose. The controller's handler also carries the misspelling, so OnPowerPropertyCommited becomes OnPowerPropertyCommit to match the channel and fan handlers. Other subscribers in the project, such as XAML or other view models, probably need a search. Behaviour should not change: a build, plus a check that committing power-time still triggers the write, is enough.